The generated INSERT script names each value parameter after its column, turning spaces into underscores. Column names such as "Unit Price" and "Unit_Price" therefore collapse into one parameter. Other characters can also give an invalid name. Every column should get its own valid, distinct parameter, and a test should cover this.

Today GetInsertTableScript builds each placeholder as "@MM_" plus the column name with spaces replaced by underscores. Two columns that differ only by space versus underscore share one placeholder, so the caller cannot bind them apart. Any other character that is not legal in a parameter name ends up in the placeholder unchanged. I could escape or strip more characters, but that only narrows the collisions without ending them. The column already carries OrdinalPosition, which is unique within a table and always a plain number. Naming the placeholder after it gives @MM_1, @MM_2 and so on, whatever the name holds.

The caller that binds these parameters has to switch to the same ordinal rule, and I still need to find and update it. In the tests I'll add to the existing create-table fact. I'll build two columns, "Unit Price" and "Unit_Price", at positions 1 and 2, and assert that the insert ends with "VALUES (@MM_1 , @MM_2);".